The exporter decides which clips are DVR-MS sources by checking a media type for the value 30, which the main window also treats as PLAY_RATE_NTSC. That check uses an enum member whose name claims the clip is "DRP-compliant", while another member, DrpMediaTypeDvrms, exists without carrying that value. Readers cannot tell that these code paths mean "DVR-MS clips that need intermediate files." The branches that queue conversions, mark preview entries as DVR-MS, and choose time-based or frame-based division points should check against a type whose name says what it means.

Today the exporter branches on `OrientationType == ExDrpMediaTypeRef.EX_MEDIA_TYPE_30_DRPCompliant` in several places. It queues a clip for conversion only when that matches and `IsNeedConvert` is set. It sets `tempPlayFileInfo.isDVRMS = true` for the preview. It picks how division points are filled in. For that type, `IntPoint`/`OutPoint` come from the editor's `InTime`/`OutTime`. For other types they come from frame numbers, and `OutTime` is set to `FileDuration` only for non-matching types. Each of these branches is really asking "is this a DVR-MS clip?" The preview flag is literally named `isDVRMS`.

The enum has two members for this. `EX_MEDIA_TYPE_30_DRPCompliant = 30` carries the value the main window compares as PLAY_RATE_NTSC. `DrpMediaTypeDvrms` is an implicitly numbered member with no tie to that value. So the name that reads correctly carries no meaning, and the name that carries the meaning reads wrongly. Keeping both invites someone to compare against `DrpMediaTypeDvrms` and silently never match.

I plan to give `DrpMediaTypeDvrms` the explicit value 30 and drop `EX_MEDIA_TYPE_30_DRPCompliant`. The enum comment will say that this is the type for clips that take intermediate files. Then every comparison in the exporter switches to `DrpMediaTypeDvrms`. I prefer this to adding `DrpMediaTypeDvrms = 30` as an alias next to the old name. Two names for one value would keep the ambiguity I'm trying to remove. I also don't want to simply rename the old member, because `DrpMediaTypeDvrms` already exists and would then be a duplicate. Folding them into one member leaves exactly one spelling for the concept.

The edge case I have to watch is implicit numbering. Moving the `= 30` up to `DrpMediaTypeDvrms` changes the values of the members after it. `EDMTHD1080i50DOT`, `EDMTHD1080i5994`, `EDMTSTREAM` and `EX_DRP_MEDIATYPE_HD` now count on from 30 rather than from Dvrms's old implicit position. `EXDRP_MXF_HD_1080I` and everything after it also shift, because the removed member no longer anchors them. `DrpMediaTypeDvrms` itself probably had some other value before. I need to check every place that treats these as raw integers: the native side the wrapper talks to, anything that serializes or persists media types, and any literal 30 comparisons. The main window's PLAY_RATE_NTSC comparison should keep working because the value 30 stays, but it still needs a look.

Beyond this file, I need to search the whole project for `EX_MEDIA_TYPE_30_DRPCompliant`. Removing it will turn any leftover use into a compile error, which is useful. I also need any existing use of `DrpMediaTypeDvrms` that relied on its old implicit value. Those spots now start matching type-30 clips, and I must confirm that is intended. The comments here still speak of "DRP-compliant videos", which changes no behaviour, but the wording is worth noting.

A test should fix `(int)ExDrpMediaTypeRef.DrpMediaTypeDvrms == 30`. For a clip with that orientation it should also fix the following: it is queued for conversion only when `IsNeedConvert` is true, its preview entry has `isDVRMS` set, and its divisions use editor times as points. A clip of another type should keep frame-number points and get `OutTime` from `FileDuration` on the last division. If practical, the test should also assert the values of the members after Dvrms, so an accidental renumbering surfaces.